The main view model is still a skeleton. At startup it loads nothing: no settings, library, tags or presets. Every setting lookup returns nothing, so the UI theme always falls back to a colour written into the view model. There are no commands for the views to bind to for books, tags, settings, presets, highlights or search. Bookmarks and highlights cannot be saved, and changes are not recorded anywhere that other devices could later replay. The app should start with the user's stored data, act on it, persist edits, and keep a per-device record of changes for syncing.

Right now `Initialise` only logs a message about loading settings, library, sources and presets and does nothing else. `GetSettingValue` always returns null. As a result `GetFredaUITheme` always falls through to the hard-coded `DefaultUITheme`. The startup sequence already runs `Initialise` on a new thread and then switches to the UI thread to mark the model initialised, apply theme colours and notify `FredaView` and `AppShell`. That split is sound and I want to keep it. It just has nothing real in it yet.

I'll replace the stub with the actual steps. `LoadSettings`, `LoadLibraryAndTags` and `LoadPresetDescriptions` run on the background thread, because they read files through the store and should not block the UI. The library comes back as a plain list rather than being written straight into `LibraryList`. `LibraryList` and the filtered list are ObservableCollections the views bind to, so I hand the list to `SetLibrary` inside the UI-thread callback, and the collections are only changed there. Once the library is in place, the "initialised" log line can report how many books were loaded, which helps when diagnosing a bad library file. `GetSettingValue` moves into the settings partial, where it reads `currentSettings` under a lock, so I drop the null-returning version here.

For the theme, I'd rather not keep a second copy of the default colour next to the setting catalogue. `GetFredaUITheme` will fall back to `Setting.Catalogue["uitheme"].defaultValue`. That only works if the catalogue entry exists and its default really is a `Color`; I need to check that, otherwise the cast throws on every call made before settings load.

The commands go on the view model as get-only properties created in a new constructor, which also creates `Bookmarks` and `Highlights`. Most commands come in pairs: one built with `CommandSource.UserAction` and a `Sync_` twin built with `CommandSource.Sync`. The idea is probably that the command can tell a local action from one replayed off another device, so the replay is not journalled again and does not bounce back and forth between devices. That distinction lives in the command classes and still needs a look there. `LibraryItemsCommand` and `FindTextCommand` only get a user-action instance, and `ReaderPageChangePositionCommand` takes no source at all, since those are local UI actions that are never synced.

The journal is an append-only binary file in the app data folder. Appends and reads share one static lock, so concurrent commands from different threads cannot interleave entries. `AddToJournal` catches and logs failures, because a failed journal write should not break the user's action. `ReadJournal` returns an empty list when there is no file, and otherwise reads entries until the stream position reaches the length. One edge case is a truncated last entry, for example after a crash mid-write. That would make `FredaJournalEntry.Read` throw, and `ReadJournal` does not catch it, so callers have to be ready for that. Bookmark and highlight saving is per book and per chapter: it converts the in-memory collections to rows and hands them to `BookmarksStore`. The change events are raised separately, so callers decide when the views should refresh.

Tests should cover the following. A journal round trip: entries written come back in the same order, and a missing file yields an empty list. `GetFredaUITheme` returns the catalogue default before any instance exists. After startup, `LibraryList` holds the stored books with their tags and `CurrentBook` is the most recently opened one. Saving the bookmarks of one chapter leaves the other chapters' rows alone, which depends on what `BookmarksStore.SaveBookmarkRows` does and is worth pinning down.